In the product-group sales summary grouped by both contractor and prefix, with grouping by the contractor's fiks value turned on, contractors whose fiks is empty should each keep their own row. Today they can be merged or lost, which misstates each contractor's sales.

The ByBoth summary already has a test. There the two contractors, R3PA and R3PB, both carry 93401 in the second column, and that is probably their shared fiks value. The summary also takes a flag that groups by fiks. When fiks is null, grouping on that column probably puts every such contractor into a single null bucket, or drops them when a join or comparison on fiks fails. Then R3PA's sales and R3PB's empty row collapse into one line, or vanish. The fix should fall back to the contractor's own identity when fiks is null, rather than treating null as one shared key. It should not replace null with a placeholder fiks, because that would still merge unrelated contractors.

The test I'm adding pins this down. It sets fiks to null for contractors 93401 and 93402 and calls Summary with ByBoth and the fiks flag on. It expects two separate rows with an empty fiks field. R3PA keeps its full totals (10, 12.3, 4, 1) and R3PB keeps its zero totals.